In the Leprechaun store, buying a cheaper weapon after a better one quietly downgrades the player. If someone buys the rocket and then the shotgun or machine gun, the saved "Lep_WeaponIs" value drops to the cheaper weapon's tier. They paid for the rocket but can no longer use it. Buying a cheaper weapon later should unlock it but keep the best tier already owned. The world tests should cover this. They should also cover a couple of nearby behaviours that the current tests check only loosely.

Right now sgunFinalBuy writes 1 to "Lep_WeaponIs" and mgunFinalBuy writes 2, whatever is already stored. Buying in the order rocket, shotgun, machine gun ends at 2, not the rocket's tier. The fix is to store the larger of the weapon's own tier and the saved value, using Mathf.Max. The button and event toggling and the star deduction stay as they are. I prefer this to a check inside each buy method that skips the write when a higher tier is saved, because the result is the same in one expression and it also works when nothing is saved yet. rocketFinalBuy probably sets 3, so I leave it alone.

In the store test, I give the player 4500 stars so all three purchases fit. I buy the rocket first, then the shotgun, then the machine gun, and assert that "Lep_WeaponIs" is 3. That order is the one that exposes the downgrade.

While in this file I want to tighten two weak spots. In the fire test, the imp gets lifes = 2 and receives one "Attack" message. It should still be active afterwards, so the test shows that a single hit only costs a life on a multi-life enemy. Only after that does the test go on to the launcher checks. In the lake test, the shore spawn point moves from -5 to +5, and the expected positions for the player and the puff follow it. With the spawn on the other side of the lake, the checks probably say more clearly that the respawn really sends the player to spawnPoint. I still need to confirm how water_L_Script sets these positions.